Several helpers still use placeholder names such as num, num2 and param1. In the weighted roulette pick in ObjectUtil, nothing says which variable holds the total weight and which holds the running sum. I want clear names so the selection logic reads at a glance, with behaviour unchanged.

rouletteSelect first adds every weight into num. It then draws value from UnityEngine.Random.Range(0f, num) and walks the dictionary again, adding each weight into num2. It returns the first key where value < num2. The logic is fine, but num and num2 hide what each one means. I'll rename them to total and sum to match the wording I'm using in ColorManager's copy of the same routine. I'll keep value, kvp and the _colorsWeight parameter as they are.

I'm only renaming. I won't switch to kvp.Value or merge this into a shared helper with ColorManager, so the order of draws and comparisons stays exactly the same. ColorManager's version also returns once sum >= total, which this one does not. That difference still needs a separate look. A test should check that a fixed weight table with a seeded Random picks the same keys before and after the rename.